The video completion events rely on their own argument types. These are a video-specific result type and status type, and separate query and operation result types in the adapter layer. Status reports for the video page should use the common task-status and thumbnail-task event arguments already used elsewhere. Until this file agrees, the scan-completion handling no longer matches what the system adapter raises, and the project won't build cleanly.

This file subscribes to SystemAdapter's ScanVideoFileCompleted with a handler typed for VideoStatusEventArgs. It also calls adapter_ScanFileCompleted directly in three places: on user cancel with USER_CANCEL, and twice with an errcode, one of them when a task item's transType is EBook. Each of those calls builds a VideoStatusEventArgs with statusCode and a null statusString. The video classes now raise TaskStatusEventArgs from the StatusEvents namespace for delete, edit and normal actions, and ThumbnailTaskEventArgs for queries. Probably ScanVideoFileCompleted now carries TaskStatusEventArgs as well, so the subscription in this file no longer type-checks.

I'm keeping the fix to a type swap. Every place that builds or subscribes to the video status type switches to TaskStatusEventArgs with the same statusCode and statusString fields, so the behaviour stays the same. I'm not adding an adapter or conversion between the old and new types. That would keep two parallel argument types alive, and the point is to converge on one. The adapter_ScanFileCompleted overload that takes TaskStatusEventArgs still needs a look to confirm it resolves correctly next to the PhoneImageStatusEventArgs overload. This file probably also needs a using for StatusEvents. A test should confirm three things: a cancel still reaches the scan-completed path with USER_CANCEL, an EBook error still passes its errcode through, and a WiFi connection still wires both scan events exactly once.